Converting between streams and pixel maps on Android leaves native bitmaps alive after each call. This happens both when decoding an image stream into a pixel map and when encoding a pixel map to a JPEG stream. Repeated scans slowly exhaust native memory. Each conversion should release every bitmap it creates, including when decoding fails and the method returns null.

The stream-to-pixel-map path decodes into `bitmap` and also holds a second bitmap, `dec`. On success it recycles only `dec`, so `bitmap` stays allocated. When `bitmap` comes back null, the method returns right away and never recycles `dec`, which may already exist at that point, so I release it with a null-conditional call. The JPEG path builds a bitmap, compresses it into a MemoryStream, rewinds the stream and returns it, and it never recycles that bitmap. The compressed bytes already sit in the stream, so recycling straight after `Compress` is fine, and the seek-to-zero stays where it is.

I am recycling explicitly rather than wrapping things in `using`. That matches the existing `dec.Recycle()` style and frees the native pixels right away instead of waiting for finalization. The tests should record the live-bitmap count before each conversion and assert it is unchanged afterward. That needs to hold for a successful decode, for the null result on garbage bytes, and for the JPEG stream, which should also still start at position 0.